The game is currently silent. The sound manager stores the settings for volume per tag and the sound and music switches, but it never plays anything. One-shot effects are dropped. Looped sounds such as water only flip a flag. There is no background music. The game needs real audio that follows the player's settings. With sound off, effects and loops are silent. With sound on, they play at the effect slider's volume. Music plays or stops with its switch and follows its volume.

Right now SoundManager.Play has an empty body. GetSound hands out a Sound whose isPlaying is only an auto-property. SetVolume and musicEnabled just write PlayerPrefs. Nothing reaches an AudioSource, so the settings card's switches and sliders change stored values that nothing reads back. I plan to give the manager serialized clips and a music clip. Effects will go through one shared AudioSource with PlayOneShot at GetVolume(Effect), and Play will do nothing while soundEnabled is false. Each looped Sound gets its own looping AudioSource.

Callers set isPlaying every physics step, so the setter only starts the source when it isn't already playing, and it stops a playing source when asked to stop or when sound is off. That way turning sound off silences loops on the next set. Music is one looping source. Its state is refreshed in Start and whenever musicEnabled changes, and SetVolume(Music) updates its volume right away. Effect volume is read each time an effect plays instead of being pushed out. A missing clip should log a warning and not throw.

The test scene setup has to register clips under the names the game asks for, plus a "Music" clip. Tests should check these things: music plays after launch. Sound off records nothing for Play("Click") and forces water to stop even though it is set to true. Sound back on plays Click at the slider's 0.3 volume. The music switch stops and restarts the music, and SetVolume(Music, 0.5) lands on the music source. The bear's PlaySound message should produce "BearClick". The rat game should be checked for both RatSlap variants.